The reports tab should keep one personnel and course list for the whole application, shared by every tab instance, rather than each instance loading its own. The tab is treated as living for the application's lifetime, so it no longer tears down its event subscriptions when disposed.

Today each ReportUserControl holds its own personnel and courses fields. Its Dispose(bool) unhooks Application.Idle and the static save events on PersonnelGroups, Personnel, Courses, CourseCategory and SelectionFieldsManager.JobRolesChanged. I am making personnel and courses static, so every instance reads and refreshes the same lists. I am also dropping that unhooking from Dispose, leaving only the components cleanup. The other lists, groups, categories and jobfunctions, stay per instance.

The catch is that a disposed tab stays subscribed and keeps handling idle and save events. Any extra tab also shares whatever course list the main window's tab already loaded. The reports-tab test has to cope with both. It should clear the static courses field before building its own tab and restore the main window's value in finally. Its Detach helper should also remove the Application_Idle handler, not only the BLL save events, so later tests are not reached by a leftover tab.